The save-file location in DataMgr is built twice, once when loading in Awake and again in SaveOption. If someone changes one and forgets the other, loading and saving could point at different files. The location should be defined in one place.

Right now Awake combines Application.persistentDataPath with _saveFileName into a local path. It then reads and deserializes the file if it exists, or else creates a new FileSaveData. SaveOption builds the same combination inline and writes the JSON back. Both expressions are identical today, but nothing ties them together, so any edit to one would silently break the round trip.

I'll define the path once as a private static expression-bodied property and use it in both places. A cached readonly field would also work. I prefer a property because it is evaluated on demand and avoids touching persistentDataPath during static initialization, where Unity may not allow it. _saveFileName has to be static for this to compile. I should probably confirm its declaration, though it's likely a const. Using the property twice in Awake recomputes the combine, which is negligible. Behavior is unchanged, so a test should only confirm that saving then reloading restores the same FileSaveData.